The scroll panel under the header comes out the wrong height: the logger sizes it from the canvas's reference width instead of its reference height. The log area should fill exactly the space left below the header panel, so the scroll view fits the screen.

When the logger lays out its panels, it places rect_scrollPanel directly under rect_headPanel. It takes the width from the header, but it sets the height to cs.referenceResolution.x minus the header height. Subtracting the header height from the canvas width makes no sense for a vertical layout. On any non-square reference resolution the panel ends up too short or too tall. The fix is a one-axis correction: use referenceResolution.y. I keep the anchoring and width logic as they are, since those already follow the header correctly.

The layout test should pin the height directly: scrollPanel's sizeDelta.y should be 1620, next to the existing -300 anchoredPosition check. With a taller panel, the scroll test's 100 lines (101 × 14 pixels) probably no longer overflow the panel. So I raise it to 150 lines, check that the text ends with lines 148 and 149, and expect the text offset to be 151 × 14 minus the panel height. That keeps the overflow path exercised.